Several end-to-end tests start the same way. Each one opens the first order's checklists from the order list and adds the "Sluttkontroll elektro" checklist, and each copies the same eight wait/tap steps to do it. Remove that duplication so the navigation lives in one place and future UI changes only need one fix.

In at least two end-to-end tests, the code inside the `using` blocks for `SyncedDevice` and its host repeats the same sequence. It waits for "OrderId = 5002", taps `Items[0]`, and waits for the Checklists menu item at index 2. It then taps it, waits for `ChecklistListViewModel`, taps `AddNewCommand`, waits for "Sluttkontroll elektro", and taps the first template. After that the tests diverge. One waits for the "Kabeltype" title, the other for `CommonItemContentChecklistViewModel`.

I'll move the shared prefix into a public static method on `SyncedDevice` that takes the `HostProcess`. The setup helpers already live there, for example the one ending at `TimersViewModel`, so test classes can call it without extra inheritance. A doc comment should state the precondition: the host must be showing the order list. The method should be named after order 5001. The name and comment assume that tapping `Items[0]` opens order 5001 while the page shows 5002. That is probably right, but I should confirm it. The steps must stay in the exact same order so both tests behave as before. The test is simply that both tests still pass unchanged after the helper call.